The dinosaur naming popup is built twice, once for the front end and once under the game level's cutscene menu, and the two copies have drifted apart. In the game level copy the Male and Female toggles are added without colliders, so they probably cannot be tapped, and the name input is wired differently from the front-end one. The game level also builds its tappable controls with a private helper instead of the shared layout one. I want one naming popup that behaves the same in both levels, with each level keeping its own toggle group.

Right now GameLevel has a private AddNamingPopUp that takes the CutsceneMenu, adds a "DinoNamePopUp" child with a DinoNamePopUphandler, and fills in its fields by hand. It sets the name input through Button<UIInput>, attaches OnInputChange with EventDelegate.Add, adds the Play and Close buttons with OnClick, adds the error label, and adds the two toggles with Add<UIToggle> in group 2. FrontEndLevel builds the same popup inline under its popUps object. It uses Layout.Input for the name field, Layout.Control<UIToggle> for the toggles, and group 1, then hands the result to popUpManager.DinoNamePopup.

The drift is where the problem comes from. Add<T> just passes through to Layout.Add. Because the private Button<T> had to add a BoxCollider itself, Add<T> probably does not, which would leave the game level's toggles with nothing for NGUI to find under the finger. Two copies of one prefab-by-code will keep drifting, so I want one builder and not a patch to the game level copy.

I'll pull the front end's construction out into a public static FrontEndLevel.AddNamingPopUp(GameObject parent, int group) that returns the handler. The front end then sets popUpManager.DinoNamePopup from it. In GameLevel I get the CutsceneMenu, call the shared builder on its gameObject with group 2, and assign DinoNamingPopup. The parameter has to stay because NGUI toggle groups are shared across everything loaded, not scoped per level, so keeping 1 and 2 apart avoids the two popups unticking each other if both are ever alive. I'm keeping it as a parameter and not deriving it inside the builder, because only the caller knows which level it is in. I considered moving the builder into GameLevel instead. The front end's version is the more complete one, though, and it already uses Layout, so it belongs on that side. The ParentsInfo panel that follows it in FrontEndLevel just moves below the call and stays unchanged.

While I'm in GameLevel I'll drop the private Button<T> entirely and use Layout.Control<T> wherever it was called: the CuddleCorner, BerryBlaster and paddock Back scene buttons, the colour swatches, the decal Reset button, and the friend TeleportButtons. The decal size slider is currently Add<UISlider> followed by a hand-added BoxCollider, and that becomes a single Layout.Control<UISlider> call. All of this relies on Layout.Control adding the collider just as Button<T> did. I still need to confirm that in Layout before removing the helper, or every one of these buttons goes dead.

There are a few edge cases. The popup object keeps the name "DinoNamePopUp" and stays a child of the CutsceneMenu object, so anything that looks it up by path still works. The handler hides itself on wake, as the comment on the shared builder says, so creating it early under the cutscene menu is fine. The game level's onChange is now attached through Layout.Input instead of EventDelegate.Add. I should check that this attaches OnInputChange exactly once, not twice.

For tests, I want to pin down a few things. After building each level, the naming popup's Male and Female toggles both have colliders and share the expected group: 1 in the front end and 2 in the game level. Typing into the name input calls OnInputChange once. CutsceneMenu.DinoNamingPopup and popUpManager.DinoNamePopup are non-null and point at a handler under the right parent. The buttons that now go through Layout.Control, and the decal slider, each carry a BoxCollider.